The list view code in MobileCrm.UI no longer builds against the current core data and UI library. Several names it relies on have been renamed or reshaped: the view option flags, the automatic list header modes, property permission flags, the flags passed when starting an inline cell edit, the sync filter constructor and the single-record loading call. Other code also needs to get a list's repository from outside the list class. The list should build and keep behaving as it does today: same headers, sync-filter handling, footer loading, write checks and focus on a new row.

The list code targets an older shape of the library. When it deserializes a view, it reads the sync-filter bit through ListProperties.ApplySyncFilter. It picks the header mode from AutoListHeader.Off, On and OnFillWidth. It builds the sync filter with an explicit "SyncFilter.xml" argument and calls LoadSingle without the fetch. It tests write access with Permission.Write, and it starts editing a new row with RowEditFlags.Focus. None of these match the library as it is now, so the fix is to move each use to the current names with the same meaning. Nothing else about the logic should change.

Most of the mappings are direct. The sync-filter bit becomes ViewOptions.UseSyncFilter. The header modes become Never, Always and Wide. The condition stays as it is: a header is built unless the mode is Never or the list is empty, and it is built when the mode is Always or the first row has width alternatives. The SyncFilter constructor no longer takes the file name. The other controllers that build a sync filter are being moved the same way, which suggests the library now uses that file name by default. LoadSingle now takes the fetch explicitly. The repository is already built from that same fetch, so I pass it as well and leave the callback and its check for obsolete requests alone.

Two mappings need more care. Write access used to be a single Write flag. Now I treat a property as writable if its permission includes either Create or Update. That matches the check the sales detail form uses to disable items. A missing property, or one whose permission has neither flag, still gives false. The new-row edit now passes ListCellKind.Editable where it used to pass RowEditFlags.Focus. I still need to confirm that StartListEditByName reads that integer the way the old focus flag was read. The point is for the primary field of a freshly created entity to open for editing at row 0, as it does now.

LoadRepository goes from protected to public. Probably some other component needs the exact repository a list view would query, with the chart-filter handling it already does. The signature stays the same, so existing subclasses are not affected. Other callers of the old names elsewhere in the project, such as the DalveRo controllers' SyncFilter use, are being updated as well. The remaining files still need a look for any leftover references.

Tests should cover a few things. Deserializing a view with the sync-filter bit set should still turn on sync filtering, and a view of version below 3 should still force formatted values. Never should produce no header. Always should produce one. Automatic mode should produce one only when the first row has width alternatives. Wide should take the wide header source, and the header's template index should be twice the row count. The sync filter should still be merged only when it has conditions or links. A property with only Create or only Update should count as writable.